When a business object has more than one UI model over the same interface, the mapper's choice among them depends on discovery order, so the wrong screen can open. The one named after the interface (UIX for IX) should be chosen first, reliably.

`GetUIModelTypeForBusinessObjectType` collects candidate UI model types whose constructor takes the business object. It orders them only by how many interfaces the constructor's parameter type has, most derived first. When two candidates share that count, for example two UI models over the same interface, the order is whatever discovery produced. With the payroll category services now splitting categories by kind, such ties probably become common, and callers that take the first entry can get an unintended model.

I am adding a secondary `ThenByDescending` that puts first the candidate whose type name equals "UI" plus the interface name without its leading "I". It is a tie-break only, so a deeper interface still outranks a name match. LINQ ordering is stable, so candidates that do not match keep their relative order. `Substring(1)` assumes a non-empty, I-prefixed name. A parameter type that does not follow that convention matches only a model named "UI" plus its name without the first character. I am also updating the summary comment.

A test should pin down three things. With two models over one interface, the UIX-named one comes first. A model over a more derived interface still beats a name match on a shallower one. Order among non-matching candidates is unchanged.